The cheat-command test hand-decodes the packet the game sends to the fake server. It reads the 4-byte header, checks the command id, slices the body and deserializes it, duplicating framing logic the chat tests also need. The tests should share one typed way to read and check an expected message.

Right now the cheat test calls ChatTests.Read(peer, 4) for the header and asserts that the command, taken from bytes 2 and 3, is 11001. It then reads the body, whose length is the big-endian value in bytes 0 and 1 minus 4, wraps it in a ByteBuffer and casts the output of ByteBufferHelper.BufferToObj to PtC11001. The chat voice test repeats the same steps for 11017. Each copy of the framing math is another place to get the length or byte order wrong.

I am putting this into a generic Read<T>(peer, cmd) in ChatTests. It reads the header, asserts the command id, reads the body and deserializes it as typeof(T).FullName. The raw byte Read becomes private to that class, so this test has to switch to the typed helper. The assertion stays the same. The command must be 11001 and the content must be "level 60". The helper now asserts the header id, so a wrong command still fails the test instead of producing a wrongly typed object.